When the customer list export writes its split XML files, a failure while saving a part can leave that file's handle open and its content unflushed. Each split file should always be closed properly, even if saving throws, so later files and retries are not blocked.

At the moment, both places that write a split customer-list file create a StreamWriter for the combined path with a BOM-less UTF8Encoding and call doc.Save on it. Only after that do they call sw.Close(). If Save throws, for example on an I/O error partway through, Close never runs. The handle then stays open until finalization, which can lock the file and lose buffered output. The first place is inside the loop that flushes resultPartialCopy whenever the split counter fills up. The second handles the leftover rows after the loop.

A try/finally around each block would fix this. I prefer wrapping each writer in a using block because it disposes on every path and reads the same in both spots. The same write-then-Close pattern exists in the offer export, and that needs the same treatment. A test should confirm that every part file can be reopened for writing right after an export, including one where saving fails.